The AI cockpit page draws its "for" and "against" columns through a static helper elsewhere in the page class. That helper takes the engine layer votes and the muted brush through a passed-by-reference state bundle with unclear names, so the column logic is hard to follow and easy to break. I want the column builder to live in the method that already computes the layer votes and to read them directly, with the same look: square marks for layer votes, filled dots for facts the AI cited and dimmed outlined dots for the rest. The v8 reader's result fields should also get neutral up/down names.

Right now the cockpit method works out `camFavor` and `camContra` from `VotosCamadas(motivo, side)`, but the column itself is drawn by the static `lw`. That helper takes a `ref bm` bundle to reach the same vote lists and the muted brush. Its siblings `lv`, `lx` and `mh` follow the same pattern, `lv` and `lx` with the same `bm` bundle and `mh` with a `bq` one. The state plumbing adds nothing: every value `lw` pulls from the bundle is already a local in the method that builds the columns.

I'll write the builder as a local function, `Secao`, just after the vote computation, so it captures `camFavor` and `camContra` directly. The muted brush becomes a parameter and the colour uses `Windows.UI.Color`. The rendering stays as it is. A header shows the title and total count, then "nada"/"none" when the total is zero. After that come the layer votes as small rounded `Rectangle`s, then the merged fact list. Cited facts get a filled `Ellipse` at full opacity. Uncited ones get a 1px outlined `Ellipse` with text at 0.7 opacity, and fact text goes through `FatoLegivel`. This file needs `Microsoft.UI.Xaml.Shapes` for `Rectangle` and `Ellipse`. The static `lw` goes away, and I still need to check that nothing else calls it or the other bundle helpers.

Choosing the side's votes still keys off whether the title starts with the localized "A favor"/"For". That is fragile: if a caller passes a title that doesn't begin that way, it gets the "against" votes. An explicit flag would be cleaner, but I'm leaving the behaviour alone because the call sites pass those titles. The fact list is `citados` followed by `todos`, deduplicated, so cited facts come first and appear once. `todos` may be null and is treated as empty. The total counts the layer votes plus the distinct facts, so a fact present in both lists is counted once.

The v8 reader `LerV8` parses strings like "P(CALL) 0.63 x P(PUT) 0.24 -> CALL com 63% (limiar 51%)". I'm renaming its tuple fields to `pUp`, `pDown`, `conf`, `min`, `regime`, `fa`, `fb`. Element names are part of the type as callers see it, so every place that reads `.pCall`, `.pPut`, `.limiar`, `.favorables` or `.against` has to be updated. Those reads are probably in the same method and in other parts of the partial class. Positional deconstruction keeps working, but named access won't compile until it's fixed.

For tests, I'd check that a column with no votes and no facts shows only the header with count zero and the "nada"/"none" line. A fact that is both cited and listed should appear once, filled, at full opacity. An uncited fact should be outlined at 0.7. The "for" title should pick up `camFavor` and any other title `camContra`. A sample v8 motive should still parse to the same numbers under the new field names.